The parameter for the coverage start date in the absence management start-date helper is spelled "MedLife" rather than "MetLife". That mismatches the class name and the vendor it serves, which is confusing to read and search. It should be spelled correctly, with behavior unchanged.

GetAbsenceManagementStartDate in MetLifeFileViewModel takes dateBeganMedLife and empHireDate. It returns the hire date when that is later than the coverage start, and otherwise returns the coverage start. With nullable DateOnly, the lifted > operator is false if either side is null. So a null hire date yields dateBeganMedLife, which matches the doc comment. The only problem is the typo "MedLife" in the parameter name. The rest of the class says MetLife, so anyone grepping for MetLife-related coverage fields misses this one.

I'll rename the parameter to dateBeganMetLife and update both uses in the expression body. The logic stays exactly as it is. Since the method is private static, no external caller can depend on the parameter name. Callers in this class should probably pass it positionally, but I still need to check for any named-argument call sites that would break. No tests should change. Any test of the hire-date versus coverage-start selection, including the null hire-date case, should keep passing as before.